The ball list reached from the balls screen can mark a ball as NEW, but no test checks it. If the marker breaks, it could show on every ball or on none, and nobody would notice. I want the existing ball-list test to cover it. When there are two rare-2 balls in no party, NEW should appear only on the one the player has not yet seen, and the later sort, filter and detail checks should still pass.

Today BallList_SortsFiltersAndShowsTheDetailOfAHeldBall sets the level of the player's ball entity 3 to 5. It then opens the list and sorts by level in one Play string. After that it checks the ordering, the rare-1 filter count of 2 and the long-touch detail. Nothing looks at the NEW marker on the thumbnails. I don't want a separate test, because the setup and navigation would be the same. Instead I'll add two rare-2 balls before opening the list. My reading is that SVC.Ball.BallGet(3) probably grants a ball, so calling it twice gives two separate balls. I mark the first as seen with IsNew = 0 and keep the second as fresh.

The single Play string then has to be split. First I navigate to the list, then assert, then sort. At the assert point I gather every CommonBallThumb that is activeInHierarchy and whose "New" child is activeSelf. The sequence of their entity ids must be exactly the fresh ball's id. Filtering on activeInHierarchy matters because the list may keep pooled or hidden thumbs that would otherwise count. Checking for exactly one id catches both failure modes, a missing marker and a marker shown everywhere. I also need to confirm that the extra balls leave the later checks intact. They are rare-2, so the rare-1 count should stay 2. They are probably level 1, so the level-5 ball should still sort first.